The options window offers only English, French and Arabic, so German players never see their language listed. The push-notification toggles also do nothing: turning one on or off never reaches the server. Both should work, so players can pick German and their notification choices persist.

Today languageNameList maps English, French and Arabic to their own names, and the class has no handler for the push toggles. I add German as "Deutsch" ahead of Arabic so the grid shows it. The language switch should already handle a language the localization lacks by changing nothing: no restart, no scene reload, and the store packs stay as they are. That needs checking, since German may not be in the localization yet.

For push notifications, each toggle knows its server id and its on/off state. I add a public method taking an int id and a bool that the toggle can call. It forwards a single PushSettingsItem to GameManager.Instance.ChangePushNotificationSettings, which probably takes a collection, so I wrap the item in a one-element array. Sending each toggle change at once is simpler than gathering every toggle into a batch. A test should switch off id 3 and confirm the server stores "0" for "3".